The RMReport component's private state uses misspelled and unclear names, for example a "Befor" export flag, a "peparing" comment, and numbered helpers and locals. Reading and maintaining the wrapper is harder than it needs to be. I want the names and comments cleaned up across the partial class. The public API and runtime behaviour must not change.

The ShowDialogBeforeExport property in this partial of RMReport reads and writes a backing field spelled FShowDialogBeforExport. The same misspelling appears where the field is declared, where the constructor defaults it to true, and where it is pushed to CurReport().ShowDialogBeforeExport. I am renaming the field to FShowDialogBeforeExport. Because RMReport is split into partial classes, the declaration, the constructor default, the options setter and this property accessor all have to change together, or the build breaks. The field is private, so nothing outside the class depends on its name. The public property name and its DefaultValue(true) attribute stay the same.

While I'm here I am also tidying the rest of the class. SetReportInfo1 becomes SetReportOptions. RMDataSet1 and RMDataSet2 become master and detail names. I am dropping an unused Process local and a stray comment above the class. No test should see a difference. A compile plus a check that ShowDialogBeforeExport still round-trips and defaults to true is enough.